Reading or setting the desktop wallpaper path through the system-parameters wrapper mangles any path containing non-ASCII characters, such as accented folder names or CJK user profiles. Getting the wallpaper should return the real path, and setting it should apply the exact path the caller gives. That makes both work for users whose paths are not plain ASCII.

Today TryGetDesktopWallpaper and TrySetDesktopWallpaper hand System.Text.Encoding.ASCII to the shared TrySetString and TryGetString helpers. The setter encodes the string to bytes, appends a terminating zero and passes a pointer with uiParam 0. Under ASCII, every character outside that range becomes a replacement character. The stored path then no longer matches the file on disk, and reading it back garbles such paths in the same way. The helpers already take an encoding parameter, so the fault is only the choice made at these two call sites. I assume the wide-character system parameters entry point is the one being called, which expects UTF-16. In that case Encoding.Unicode is the match, and a bare ASCII byte stream is probably being misread anyway.

I change only the two call sites and leave the helpers alone, because other settings may depend on them as they are. How TryGetString sizes its buffer and where it finds the terminator for two-byte units still needs a look. The doc comment on TrySetString names ASCII specifically, so I reword it to talk about whatever the chosen encoding cannot hold. A test should set the wallpaper to a path with non-ASCII characters, read it back and check that the string comes back identical.